A file name carries a copy marker, like "Brief_Kopie.docx" or "Brief_Kopie_2.docx", but we can only add that marker, not read it back. We need the copy number from a file name: "1" for the plain copy marker, the counter for a numbered one, and empty when there is no marker. That lets callers show or continue the numbering.

Today this class has FuegeSuffixAn, which adds the copy suffix from HoleSuffixKopie to a file name, but nothing reads that suffix back. I want the inverse on DateinameOhneEndung, which may be null, so I treat null as an empty string. If the name ends in "_" plus the suffix, it is the first copy and I return "1". Otherwise I look for the last "_suffix_" and take the rest of the name as the counter.

A name that only happens to contain the suffix must not count as a copy. So I return the tail only when int.TryParse accepts it, and I hand back the original text rather than a reformatted number. Using LastIndexOf means an earlier occurrence of the suffix in the name is skipped. Whether the numbers returned match what FuegeSuffixAn actually produces still needs a look. Tests should cover "Brief_Kopie", "Brief_Kopie_2", a non-numeric tail, no suffix at all, and null.